In CloudSMSBackup's message export code, a few spots are needlessly wordy. In createBody, the contact name is declared empty and then assigned on the next line. A separator line has redundant parentheses. The sent-message key is built in a throwaway variable before being assigned. Tidy these so the code reads directly, with the exported text files and message keys coming out exactly as they do now.

createBody declares cName as an empty string and immediately overwrites it with sortedMessages[0].Name. It then uses that name for the file path and as the first dictionary key. The separator write passes "\n" inside an extra pair of parentheses. In the sent-items branch, the recipient key is assembled into a local n, used only to set m.Name. None of these intermediate steps does anything. The empty initializer could mislead a reader into thinking cName has a fallback, but sortedMessages[0] is read unconditionally, so an empty list fails the same way either way.

I'm folding each into a single expression: initialize cName at declaration, drop the parentheses, and assign the concatenated key straight to m.Name. The comment describing the "AnnLee(+15550100)" format stays next to the assignment and is still accurate. Behaviour must be identical, so there is nothing to change elsewhere. A test should confirm that a sent message to "Ann Lee" at "+15550100" still keys as "AnnLee(+15550100)". It should also confirm that the written text file keeps the same name, date, body and blank-line layout.